In the converter that builds the enumeration member list for the view-type picker, the working list is named `tmp`. That name says nothing about what the list holds, so readers have to trace it to understand the filtering. Rename it to something descriptive without changing behavior.

The converter takes `values[0]` as an `EnumerationMember[]` and copies it into a list called `tmp`. When a second value is present and it is a `RevitAssemblyViewType`, the converter drops every member whose value is not a schedule according to `IsSchedule()`. It then returns the list as an array, and a catch block handles failures. The logic is fine. The only problem is that `tmp` hides the fact that this is the set of selectable enumeration members being narrowed down.

I'll rename it to `members` in all three places it's used: the declaration, the `RemoveAll` call and the `ToArray` return. The name is local to this method, so nothing outside it changes. I'm deliberately leaving the cast, the `values.Count()` check and the catch block as they are, so this stays a pure rename. Existing behavior should hold: the full list comes back when there is no view-type argument, and only schedules come back when there is one.